In the EvriNex.View code that hooks MouseEnter on the volume and seek slider thumbs, the local variables are called `vpc` and `stpc`. These names say nothing, so readers have to decode them. Give them clear names. Behaviour must stay exactly the same.

The handler looks up PART_Track in the template of volumeSlider and seekingSlider, takes each Track's Thumb, and subscribes Thumb_MouseEnter to its MouseEnter. It removes the handler first so that Loaded firing again does not double-subscribe. The thumbs sit in locals named `vpc` and `stpc`, and it is unclear what those names stand for. The surrounding comments already explain the try/catch and the remove-then-add pattern, so the cryptic names are the one piece that gets in a reader's way. I'm renaming them to volumeThumb and seekThumb, matching the slider each comes from and the Thumb type they hold.

This is a pure local rename. The FindName calls, the null-reference path the catch relies on, and the subscription order all stay as they are. I'm leaving the Japanese "念のため削除" comments alone. No new test is needed. The existing behaviour of the thumb MouseEnter handler, including the single subscription after repeated Loaded, should simply keep holding.